When the default connection settings are read on a platform whose path separator is not a backslash, the assembly directory is not found. The lookup then falls back to the working directory instead of the assembly. The settings file should be located next to the assembly on any platform.

Today `exeDir` is cut from `Assembly.GetExecutingAssembly().Location` at the last `'\\'`. On a system that uses `/`, `LastIndexOf` returns -1, and `Substring(0, 0)` yields an empty string. The XML lookup then quietly becomes relative to the working directory, which the comment says is exactly what must not happen. Using `System.IO.Path.DirectorySeparatorChar` makes the cut follow the running platform. On Windows it is still `'\\'`, so nothing changes there. I prefer this one-token change over reworking the path handling, to keep the edit minimal. The comment still says "backslash" and probably wants updating.

Two other things still need a look. The appended `@"conf\DefaultSettings.xml"` keeps a literal backslash. An empty `Location`, as with some hosting setups, still gives an empty `exeDir`. A test should pin down that `exeDir` equals the assembly's directory plus a trailing separator on the current platform.